The projectile and area-damage controllers each name their hit targets differently. One uses `character` and `b`, another `controller` and `bControl`, another `target_base`. The officer's death-gas code should use the same naming as the rest, so the damage-application logic reads alike everywhere and is easier to compare and maintain. Behaviour must stay the same.

In the officer gas controller, the loop over raycast hits checks for a `CapsuleCollider2D` on layer 8. It then fetches a `CharacterController` into a local called `character`, looks up `VampireC2Officer.die_gas_damage` by its settings index, calls `Hit` and breaks. For a `PolygonCollider2D` on layer 10 it gets the parent's `Base` into a local called `b` and hits it with the last entry of the damage array. The logic is fine. Only the names are inconsistent with the other damage dealers: the dynamite, bolt, cannonball, grenade and bullet controllers are moving to `enemy_character` and `enemy_base`.

I could pull the "hit character or base" pattern into a shared helper. But each caller computes damage differently and some break out of the loop while others don't, so a pure rename is the lower-risk step for now. I'll rename to `enemy_character` and `enemy_base` and leave the layer checks, null checks, damage indexing and `break` statements exactly as they are. No new test is needed beyond confirming the project still compiles and gas damage is unchanged.